In auxModeEnum_Set, the local string that holds the group-box title has the unclear name strMagick, which hides its purpose. Rename it to say it is the aux title being built, so the method reads clearly. Behaviour must stay exactly the same.

auxModeEnum_Set stores the new mode and starts a local string, strMagick, from auxModeEnum.ToString(). In the GPIO case it sets CellNumberInt to 0 and appends that number, giving "GPIO0". At the end it assigns the string to AuxTitleString, whose setter also writes gbx_CellBase.Text. The variable only ever holds the title text, but its name says nothing about that, and a reader has to trace it to the end to learn what it is for. I am renaming it to auxTitleString, which matches the property it feeds. I am not getting rid of the local and writing to AuxTitleString inside the switch. That would fire the setter, and so the box caption update, more than once, and it would change the order relative to the label updates.

This is a pure rename inside one method. Every use of the variable is in this method, so nothing else has to change. A test should still check that each mode sets its enum name as the title, that GPIO gives "GPIO0", and that gbx_CellBase.Text follows the title.